There is currently no way to issue an outgoing invoice (NF-e) from a purchase order. The user wants to pick a purchase and get an invoice awaiting completion and authorization. Its items should be the purchase's lines at their cost. Delivered quantities are used where a line has them, otherwise the ordered quantity. Each item carries its product's NCM and origin. The invoice is tied to the issuing company and its CNPJ. A purchase with no items should produce no invoice, and the caller should learn that. When an invoice is created, the caller needs its code so the invoice can be opened and finished.

This class already builds queries through CN.ExecutarQuery with P(...) parameters and returns single rows by reference. It has no way to turn a purchase order into an outgoing invoice. The purchase lines live in itenspedidocompra: product, colour, size, ordered quantity, delivered quantity and cost, keyed by ipc_pedidocompra_IN. NCM and origin come from produto. The invoice header and items go to notafiscalsaida and itemnotafiscalsaida. So I will add a method that takes the purchase code and the issuer CNPJ, returns a bool, and writes the new invoice code into a ref int. That matches the ref-out style the data classes already use.

I read the items first, joined to produto. The quantity is the delivered amount when it is above zero, else the ordered amount. IFNULL defaults the NCM to an empty string and the origin to 0, so a product with missing tax data does not break the insert. If the purchase has no lines I return false before writing anything, so there is never an empty header. The total is the sum of quantity times cost. It fills both nfs_valorprodutos_DB and nfs_valornota_DB, since there is no freight, discount or tax yet.

The header uses Inserir with the current company and login from dllConexao.Ambiente. nfs_pedidocompra_IN is set to the purchase, and pedido, cliente and endereco are 0. Status is 1, "Aguardando Autorização", and the emission date is now. I fetch the new key with SELECT LAST_INSERT_ID() on the same connection, as the new Codigopedidocompra and CodigoDevolucao helpers do. Then I insert the items with a running ins_item_IN starting at 1, and each line total is quantity times cost. Nothing here wraps the writes in a transaction. Whether a failed item insert should roll back the header probably depends on how callers manage CN, so I still need to look at that.

A test should pin down several things. A purchase with no lines returns false and creates no row. A line with delivered quantity 0 falls back to the ordered quantity, and a positive delivered quantity wins. Item numbers run 1..n in ipc_codigo_IN order. The header totals equal the sum of the line totals. pCodigo matches the inserted header's key. A product with null NCM or origin is stored as '' and 0.